Window declarations across the app use several incompatible style vocabularies. The stock defect conversion window, for example, uses names like Resizable, Maximize and Main. Each window should state its chrome with the Win32-style flag names, so every window is declared the same way and the names stay consistent.

The stock defect change window declares its style as Style.Resizable | Style.Maximize | Style.Main. Sibling windows use other ad hoc names such as Resizeable, SysMenu, CanResize, SW_RESIZEABLE and WS_SIZEBOX. The Htmlayout Style surface is settling on the WS_* names, so the old names need to go. For this window I map Resizable to WS_THICKFRAME and Maximize to WS_MAXIMIZEBOX. Main has no WS equivalent, so I drop it. Whether anything in BaseWindow depended on the main-window flag still needs checking. I'm not adding caption or sysmenu, because the old flags didn't ask for them explicitly. The unused Htmlayout.Behavior import also goes.

Other windows get the same mapping. WS_SIZEBOX becomes WS_THICKFRAME, and tool-window flags move to ExStyle.WS_EX_TOOLWINDOW. The check I care about is that this window still opens resizable and maximizable at 1200x640.